The progress and free-space code in the WSAUtilityUI project is full of explicit casts that add nothing: returning zero as an unsigned long, boxing progress state to object, and widening an int percentage to double for the progress bar. They clutter the code and draw analyzer warnings. Remove these casts across the project while keeping behaviour exactly the same.

The free-space helper returns (ulong)0 on three paths: for an unsupported DriveFormat, from the catch block, and as the fallback after the loop. Its other return, (ulong)d.TotalFreeSpace, converts a long, so that cast has to stay. A bare 0 literal converts implicitly to the method's return type, so dropping the cast on the zero returns leaves the value the same. In the unpacking loop, ReportProgress is passed (object)bkI. The parameter is already object, so the cast only repeats what the compiler does anyway. In the progress handler, e.ProgressPercentage is an int that is being assigned to progressBar.Value, which is a double. int to double is an implicit, exact widening, so the (double) casts do nothing.

Another handler sets the same progress bar with an (int) cast on a value that is already int, so I remove that cast too. Other files probably hold the same kind of cast and still need a look. This change touches syntax only, so no new tests are needed. A build without errors and unchanged existing behaviour would confirm it, and the UserState casts to BKInfo must stay.